Users cannot add a new advanced level or a new evaluation sheet from their list screens. "Poziomy zaawansowania" and "Arkusze ocen" show their existing entries with their bands, but pressing New does nothing useful, and an entry typed into the details cannot be saved. Anything new has to be set up in code or straight in the data. Users should be able to press New on either list, give the entry a name (and for a sheet an abbreviation and a salary), press Save, and find it stored as the last entry, with a band that ends at 100 and starts just after the previous one.

Both list controls return null from OnCreate, so New never produces an object for the details to edit. Save is also missing from their allowed actions. The evaluation sheet list allows only Add, Restore, Remove and Search. The advanced level list allows Create, Restore and Search. So even if an object existed, the ribbon's Save would have nothing to act on. The test today gets around this by building a sheet through _zb.EvaluationSheet and saving it directly, with weight Count() + 1 and a 101–101 band, and only then exercises the list's Delete.

Each OnCreate should build the new entry with New() and give it weight Count() + 1 so it sorts last. Its upper bound should be 100, as the last entry's is, and for a level that applies to both To and ChangeTo. The entry is saved straight away, and OnCreate returns it only when the save succeeds, otherwise null. Saving early means the details can show it by its ID. The later Save then fills in the name and the start of the band. I also need to add ControlActionType.Save to both AllowedActions masks, and bump the "four actions" comment to five. The other option is to hand back an unsaved object and let the details keep it in memory. That doesn't fit here: judging by the comments, the details work from an ID, and the start of the band seems to be worked out on save.

The awkward part is the neighbouring entry. After the save, the test should find the previous entry's To equal to the new entry's From minus one, so the earlier last entry has been cut back. This means cleanup has to put things back: the previous entry's To goes back to 100 (and ChangeTo too, for a level). Otherwise later tests will see shifted bands. Entry names should be unique per run so Assert.Single can find them.

I'll reshape the test so it goes through the UI. For levels it keeps the "Poziom A/B/C" band assertion, then clicks New, sets _gTextBoxName, clicks Save, and checks To is 100 and the level below ends at From−1. It then restores that level and removes the new one. For sheets it keeps the "Stażysta" check and creates a sheet the same way, also setting the abbreviation and the salary spin edit to 2000. It asserts the same band relationship, deletes the sheet through the confirm dialog as before, and then restores the previous sheet's To.